Two store-card promotion tests act on the credit-card sale dialog too early. They read the promotion combo box as soon as it has any items. The dialog fills that list and then, while it settles on a store card, cuts it down to the one promotion that applies. So a test can capture the full list, or a state still changing, instead of what the dialog settles on. The tests should read the promotions only once the dialog has settled, so they check the real outcome and stop being flaky.

At present both promotion tests pass the dialog script a readiness check that waits until comboPromoCodes has more than zero items. That condition holds as soon as the list is first filled. According to the intended behaviour, CreditCardSaleDlg then narrows the list to the single applied promotion (RequirePromoCode) when it settles for a store card. The action can therefore fire between those two states and record promotions the dialog is about to drop. The assertions then pass or fail depending on timing.

I want a named readiness predicate on the sale dialog that requires exactly one item and SelectedIndex 0. That is the observable end state once the promotion is applied. I'll make it a private static helper taking CreditCardSaleDlg so both tests share it. An inline lambda in each test would repeat the condition and hide why it was chosen. I'm not waiting on a timer or on the generic settled check alone, because only the combo box tells me the narrowing has happened. An edge case: if a card never gets exactly one promotion, the script should time out and fail clearly rather than read a partial list. AssertDone already reports that.

The other tests need to find only the processes this run started, such as the LoyaltySummary pop-up. So ChildProcesses becomes internal rather than private and can be reused instead of scanning every process on the machine. The tests should pin down that the kept promotions are the single applied one, read after the list has been cut.